When a mission mode such as the cargo mission shows its briefing on the start panel, reading it to the end does nothing useful. The last page's Next only hides the mission panel and shows the Play button, so the pilot has to press Play as well. Finishing the briefing should start the round the same way Play does, with the panel closed and the game HUD shown.

Today the method that runs when the mission pages have been read ends by showing playButton. The round only starts in the Play handler. That handler checks gameModeStartMode, hides the panel, calls OnPauseGUI(false), clears the flag and starts PreGameModeStart, then sets the GUI status to GameGUI and toggles the game GUI on. From the start panel, then, the briefing is only a detour before Play. I want the briefing's end to go through GameController.gameMode.MissionInfosRead(). That way the mode decides what happens next: it may run its start after the briefing, or it may open its own start view. Calling PreGameModeStart directly would skip that hook.

The start-mode exit steps (hiding the panel, unpausing the GUI, clearing the flag) are the same in both paths, so I pull them into a LeaveStartMode helper and use it from Play too. The mission-read path then sets GameGUI and shows the game GUI itself before calling MissionInfosRead. This only applies when gameModeStartMode is set; a briefing reread from the pause menu keeps its current behaviour. A test should click Next through the cargo briefing's pages and check that the pause menu is closed and the mode reaches gameStarted without Play ever being pressed.